On the measured peak view, the leakage current tile shows the wrong secondary timestamp. Its "under 2" line, which for every other tile is the time of the minimum, shows when the maximum leakage current happened. It should show the minimum time, so readings match the other quantities.

The binding block ties each quantity tile's TextUnder2 to a `_Min_Timestamp` source: KVAR_Min_Timestamp for uqQ, KVA_Min_Timestamp for uqS, Power_Factor_Min_Timestamp for uqPf. All of them go through Conv3TimespanNormal. uqILeakage breaks the pattern because it binds TextUnder2 to ZCT_Current_Max_Timestamp. The leakage tile therefore shows the max time where the min time belongs, and it probably repeats whatever its max line already shows. This looks like a copy-paste slip. The fix is to point that binding at ZCT_Current_Min_Timestamp and leave the selector and converter as they are.

I still need to confirm that ViewSource exposes ZCT_Current_Min_Timestamp and raises change events for it like the other timestamp members do. I also need to check the uqILeakage max-side binding above, which should keep using the Max timestamp. A test should check that when the ZCT minimum timestamp changes, the leakage tile's TextUnder2 updates to the formatted minimum time and ignores the maximum.